Alliance UI tests are flaky after a sub-page's back button is tapped. The window reopens and the alliance is drawn twice, once at once and again after login_get reloads it. Tests can act on the first drawing before the reload replaces it. They need a reliable way to wait for the final drawing.

Today the tests tap a page's back button, such as alliance_management_page_back_btn or alliance_help_page_back_btn. Then they either wait on a label that already matches before the reload, like the name containing "GOK", or they wait a fixed 0.5 seconds, or they do not wait at all. Going back reopens the Alliance window, which draws the alliance from what it has and then again when login_get reloads it. A condition that holds on the first drawing ends the wait too early, and the next tap can land on a page that is about to be redrawn.

To tell the two drawings apart, I bump "force" in svr_alliance.json by one through game.SetTable before tapping. Then I wait until alliance_main_page/alliance_force_lb shows the new value formatted with Util.LongValueToCommaString. Only the reloaded drawing can show that value. This works better than tuning delays. Callers should switch to this helper and assert afterwards, for example on the name label. Help-page callers should also wait for alliance_help_page to show before they check that the row is gone.